The workspace manager core no longer builds against the current RT_Workspace and Rt_Schematic interop enums. Several object kind members it refers to have new names now. The name-to-kind mapping for "BOARD", "HARNESS ENTRY", "CODE ENTRY" and unknown names, and the schematic object weighting, need to compile and return the right kinds again.

Right now the string-to-kind switch returns TWorkspaceObjectId.wmPCBDocument for "BOARD", wmHarnessConnector for "HARNESS ENTRY" and "CODE ENTRY", and wmConnective as the default. The schematic weighting switch matches Rt_Schematic.TObjectId.ePolyLine and returns 19. The interop enums now use eIdDocumentPCB, eIdHarnessConnector, eIdConnective and ePolyline, so none of those references resolve. I am only renaming here. I keep the mapped strings, the weight values and the case order exactly as they are. wmDevice is still its own member of TWorkspaceObjectId, so I leave that case alone.

Elsewhere in the project the same rename sweep touches SchUtils, the PCB object name table, the cross-probe code, the ESD pin helpers and the First/Last constants. TWorkspaceObjectIdConsts.Last also has to move, because wmDevice and wmFreeSchDocument now come after eIdSDConnectionDefinition. A test should pin down that "Board" gives eIdDocumentPCB, that "TargetChip" still gives wmDevice, and that a null name falls back to eIdConnective.